When a Zapsi analog or digital read is cancelled while it is still waiting for another operation to finish, it gives up the connector's lock even though it never held it. The lock must stay with the operation that actually holds it, so that concurrent reads stay serialized.

Both read paths in the Zapsi connector call _semaphore.WaitAsync(cancellationToken) as the first statement inside the try block. The cleanup for that try probably releases _semaphore in a finally; I still need to confirm that. If so, a token cancelled while the wait is pending throws OperationCanceledException from inside the try, and the cleanup then releases a slot this call never acquired. That bumps CurrentCount while the real holder is still running, so a third caller could get in alongside it. The fix is to move the wait to just before the try, in both the analog and the digital method. A cancelled wait then throws before any release can run. I prefer this to tracking an "acquired" flag because the ordering alone makes it correct.

The test builds a connector pointing at a free local port, takes the semaphore as another holder would, starts ReadAnalogAsync, and cancels it. It should see OperationCanceledException and a CurrentCount that is still 0. Then it releases the semaphore itself to clean up.